In the rotation-direction logic of this user control, the local variable `baseY` holds something quite different from what its name says. It is the angle in radians of the new point as seen from the control centre, not a Y coordinate. Its comments even open with "Despite its name". The variable should be renamed to describe what it holds, so the clockwise test reads clearly. Behaviour must stay exactly the same.

The code computes `baseX` as the horizontal offset of `newPoint` from the control centre. It then assigns `Math.Atan2(newPoint.Y - actualHeight / 2d, baseX)` to `baseY`, which gives an angle from -π to π. That angle is the lower bound when `newVector` is compared against the half-plane, and adding π to it gives `endPointDegree`. When `endPointDegree` exceeds π, `startPointDegree` becomes `endPointDegree - 2π`, so the range can wrap. The name `baseY` suggests a coordinate paired with `baseX`, and the comment has to warn readers against that. That misleads anyone reasoning about the clockwise test.

I will rename it to `radialAngle`, since it is the radial direction of the point. A plain rename of a local is enough. Changing the computation or folding `baseX` into the `Atan2` call would be a behaviour-adjacent edit I don't need. `baseX` keeps its name because it really is an X offset. I will update every use: the declaration, the `endPointDegree` calculation and the first comparison. I will also rewrite the comments so they no longer apologise for the name, and so the right-edge example and the wrap explanation use the new name. It is a local, so nothing outside the method changes. No behaviour changes, but any existing test of `delta` for a point at the right edge with downward motion should still give 1.